The DOC writer's story writer classes have opaque names such as c_ADB, c_VCB, c_XCB, c_YCB and c_UCB. That makes it hard to tell which class handles header text boxes, footnotes, comments, endnotes or the shared base. Rename them to meaningful names, with no change in behaviour, so the code can be maintained.

In this file, the text box and picture handling both check whether the current writer is c_ADB. That is the TextBoxStoryWriter subclass whose constructor sets StoryType.G. The DocFileWriter factory creates it for header text box stories, though the class file's summary is annotated 注释表(ATRDTBL). ProcessTextBox casts the writer to c_ADB to call c_XUW with the text box's c_YUW. The picture code sets c_AZW when the writer is a HeaderStoryWriter or a c_ADB, so pictures in headers and header text boxes are flagged the same way. The plan is to rename c_ADB to HeaderTextBoxStoryWriter and update both type checks here. Behaviour should stay exactly the same.

Along with that, the factory's c_VCB, c_XCB and c_YCB become FootnoteStoryWriter, CommentStoryWriter and EndnoteStoryWriter, matching story types B, E and D. HeaderStoryWriter's base c_UCB becomes StoryWriter. I still need to search the project for any other references to the old names. No test should change. Existing output tests for documents with header text boxes and pictures should still produce identical bytes.